UI calls into the module manager still pass bare integer module IDs: 21, 24, 7, 27 and others. A reader of BossDpsMainUI and the files around it cannot tell which system is being opened, hidden or closed. If a module's number is ever changed, every magic number has to be found by hand. Each such call should name the module it targets, and runtime behaviour should stay exactly the same.

In BossDpsMainUI the OnStart path hides the main HUD, opens UI 7 of module 21 and hides UI 0 of module 24. OnStop closes 21/7, shows the HUD again and shows 24/0. The navigation branch closes 24/0 after SelfClose. The comment above these calls admits the pairing only by number. Nothing in the code says that 21 is the chat system and 24 is the activity panel, so someone editing one half of the pair could easily get the other wrong.

The project already has XBModuleDefine with nested Define* classes that expose MODULE_ID. I will use DefineChatSystem.MODULE_ID for 21 and DefineActivity.MODULE_ID for 24, and change nothing else. The UI indices (7 and 0) stay literal because I am not aware of per-UI constants, and the arguments and order of the calls do not change. I could add local constants inside this class, but that would give each file its own copy of the mapping, and that is the problem I am trying to remove. The same substitution has to be made in the other call sites, such as GameMainSceneManager, PlayerGuideManager and RoleHeadUI. The ID in each case must be matched to the right Define class. For example, 7 is RoleHead, 27 is BossDPS and 5 is SceneLoading.

The main risk is a wrong mapping. Each constant's value needs a look to confirm it equals the number it replaces. A test should check that DefineChatSystem.MODULE_ID is 21 and DefineActivity.MODULE_ID is 24, and do the same for every other ID I swap. It should also check that opening and then stopping the boss DPS UI still leaves chat UI 7 closed and activity UI 0 visible.